In this test class, the private helpers (pressing a key on a control, building a wide grid, building a card panel, and showing and answering a message box) sit in the middle of the class, between one test and the pie chart layout test. Reading the tests in order means stepping over a block of setup code partway through. I want those helpers grouped at the end of the class, after the last test, with their bodies and comments unchanged. The tests should read one after another, and nothing the tests do or check should change.

Right now the class has a run of `[Fact]` tests, then four private static helpers, then more tests, including `OwnDrawControl_PieChartLaysOutAMainItemWithoutSubItemsAsAnInnerSlice` and the one that ends by asserting `Cursors.Hand` on a grid's cursor. The helpers are `PressKey`, `WideGrid`, `CardPanel` and `ShowAndAnswer`. `PressKey` calls the protected `OnKeyDown` through reflection. `WideGrid` adds a 300 by 160 `MyDataGridView` with eight columns and five rows to a shown form. `CardPanel` builds a `PendingPanel` 200 pixels high with 10-pixel card spacing and a 12-pixel scroll thumb. `ShowAndAnswer` starts a 300 ms WinForms timer that finds the visible `MyMessageBox` and passes it to a callback while `MyMessageBox.Show` blocks. Because the helpers sit in the middle, a reader scanning the tests hits setup code halfway down, and someone adding a helper has no clear place to put it.

The fix is a pure relocation. I move the whole block, doc comments included, so it comes after the last test method and just before the class's closing brace. I don't rename anything, change any signature, or touch any body, including the default `text` argument of `ShowAndAnswer`. In C#, the order of members doesn't affect resolution, so the tests earlier in the class still bind to these static methods as before.

I considered two other options. One is a separate static helper class. That would mean changing each call site or adding a `using static`, and it splits code that only this class uses. The other is a `#region` around the helpers where they sit now. That hides the block in some editors but still leaves it between tests, and it adds markup the file doesn't otherwise use, as far as I can tell. Putting private helpers after the public test methods follows a common convention and costs nothing.

There are a few things to check. xUnit only discovers methods marked with test attributes such as `[Fact]`, and these helpers are private and unmarked, so moving them cannot turn them into tests or drop any test. The doc comments have to move with their methods so each summary still sits above the right one. I also need to make sure the move keeps the braces balanced. The last test ends with an inner block closing, then `});` and then its own closing brace, and the helpers have to go after that brace, not inside the lambda or the method. Otherwise they would fail to compile.

Nothing else should need to change. No other file is involved, and the helpers keep their names and access, so any tests that call them keep working. If some other file calls them by name, it would already have to be in this same class given they are private, so that is not a concern.

As for testing, there is no new behavior to pin down. The check is that the project still builds and the full set of tests in this class is discovered and runs with the same outcomes as before. In particular, the message box tests that rely on `ShowAndAnswer`'s timer and the grid and card panel tests that use `WideGrid` and `CardPanel` should behave exactly as they did.